Warehouse staff using the admin API can't see the storage areas of a warehouse, and they can't work with their collect bag ("my bag"). Today the ERP data layer has no access to storage records. Stock-out boxes also carry no record of which bag they were scanned into, who audited or modified them, or their weight, freight type, goods type, category or VIP code. The admin endpoints need all of this to list storages and to scan, list and audit boxes.

The ERP context exposes sets for stock-in orders, purchase items, package sign records and the like, but it has nothing for storages. The stock-out box entity stops at CalculateFreightTypeId, OrderNo and Remark. The new admin work needs storages filtered by WarehouseId and ordered by StorageCode. It also needs to scan a box into the user's bag, stamping AuditedByName, and to list the bag's boxes with weight, freight type, goods type, category and VIP code. None of that can be read or written through the current model. So I'm adding a Storage entity keyed on StorageId, with WarehouseId, StorageCode and StorageName, plus a Storages set on the context. On the box I'm adding nullable columns: CollectUniqueId, BoxWeight, TranationalFreightTypeId, BoxGoodTypeId, BoxCategoryId, VipCode, and the audited-by and modified-by id, name and timestamp.

These columns are all nullable, because existing rows were written before anyone audited or bagged them. The misspelled "Tranational" matches the domain DTO, and I keep it identical there. The column and table names probably need checking against the database schema, since the mapping is by convention. Tests should pin two things down. Listing warehouse 1's storages should return only its code. Scanning box B001 should persist AuditedByName as the signed-in admin.